Certificates tied to a user account don't persist. After one is added, reloading the user shows no certificates. Deleting one or all of them has no lasting effect. Looking up which user holds a given thumbprint finds nobody. Saving a user whose certificate set includes a thumbprint that already belongs to someone else is not checked against anything on disk.

Certificates should be stored with the user and come back in the order they were added. Single and full deletions should stick. Thumbprint lookups and the duplicate-thumbprint check should work against what is actually saved.

Right now `LoadCertificates` builds an empty list and returns it without reading anything from `cfg`. `SaveCertificates(string, List<GCertDef>)` has an empty body. `DeleteOneCertificate` finds the matching entry and calls `certs.Remove(r)`, but only on the in-memory list, so nothing reaches storage. `DeleteAllCertificates` calls `SaveCertificates(user, null)`, which also does nothing. `AddOneCertificate`, `GetUserByCertTPrint`, the `Certificates` of `GetUser`, and the duplicate check in `SaveUserDef` probably all go through this load/save pair. That would explain why all of them are broken at once, though I still need to look at each one to confirm.

I'll store the certificates as numbered entries under the user, starting at 1 in list order. Each entry has three keys: `C_Certificate + i`, `C_CertificateID + i` and `C_CertificateFPrint + i`. A separate "CertificateCount" value records how many there are. `SaveCertificates` replaces the whole set each time: it writes every entry and the count, then calls `cfg.SaveDocument()`. A null list writes a count of zero, which makes `DeleteAllCertificates` work without any change. `LoadCertificates` reads "CertificateCount" with a default of "0" and loops from 1 to that count. `DeleteOneCertificate` calls `SaveCertificates` only when it actually found a match, so a delete that matches nothing doesn't rewrite the document.

Rewriting the full list each time keeps everything else simple. Add, remove and replace all become "modify the list, then save". I don't need to shift indices around or leave gaps. A shorter save leaves stale numbered keys above the new count. They are harmless because `LoadCertificates` never reads past the count, and I'll note that in the doc comment on `SaveCertificates`.

The tests need to pin down several behaviours:
- Two added certificates come back in insertion order, with text, ID and thumbprint intact.
- Deleting with a mismatched ID/thumbprint pair ("01" with "TP2") removes nothing.
- Deleting with padded, lower-case input (" 02", "tp2 ") removes the second certificate. That means the existing matching must trim and ignore case on both values, which I'll confirm in `DeleteOneCertificate`.
- `DeleteAllCertificates` leaves an empty set.
- `GetUserByCertTPrint(" bb22")` finds Boris, and an unknown thumbprint returns null.

The last test covers the `SaveUserDef` conflict. Boris is saved with "aa11", which Anna already holds as "AA11", plus a new "BB22". The call is expected to throw with "[CN=A - aa11]" in the message. Boris's root path and his "BB22" certificate must still be saved, and Anna's set must stay unchanged. So the save has to keep the non-conflicting certificates and only report the conflict afterwards. I need to check that `SaveUserDef` really works that way now that storage is live. Each step uses a fresh `GUserConfig`, apart from the two lookups in the holder test that share one, so the test checks persisted state, not a cached instance.